The names `Refresh` and `CloseAll` on the POS dialog bridge and the user-interface layer are misleading. They only show and hide the loyalty wait screen. They neither refresh anything nor close every screen. Readers misjudge what these calls do, so the names should say that they show and hide the wait screen.

Today the bridge's `Refresh` does nothing when `m_LoyaltyClient.UseWaitScreen` is false. Otherwise it shows the wait screen, which blocks other UI screens while it is up. `CloseAll` posts `HideWaitScreenWorkerThread` to the sync context, so the screen is hidden, not disposed. The names hide this, and so do the callers: the `IUserInterface` interface, and a wrapper whose `refreshCount` and `OnRefreshRequested`/`OnCloseRequested` handlers are hooked to `LengthyOperationBegan`/`LengthyOperationEnded`. I will rename the pair to `ShowWaitScreen`/`HideWaitScreen` and not add new methods beside them. Keeping aliases would leave the misleading names in use.

Everything else follows from the rename. The interface members change. The counter in the wrapper becomes `waitScreenCount`. The event handlers get names that match their events. The comments that say "next Refresh" and "closes them" must be reworded. Behaviour stays exactly the same, including the count-to-zero rule that hides the screen only on the last matching call. A test should check that the screen stays shown after two shows and one hide, and is hidden after the second hide. It should also check that both methods return early when `UseWaitScreen` is off.